In the company view, the predecessor (jogelod) and successor (jogutod) lookups parse the stored company id into a variable called `taxnumber`. The value is a company id, not a tax number, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

In both the predecessor and successor branches, `companyId` comes from `res.alapadatok.jogelod` or `jogutod`. It goes through `long.TryParse`, and the lookup task starts only when the result is above 80000000L. The out variable is named `taxnumber`, but nothing here shows it is a tax number. It is just the numeric form of the stored id, and the comments already call it an id. I will rename it to `idValue` in both places so the name matches the comments and `companyId`. The parse, the 80000000L bound and the task start stay exactly as they are. Each name is scoped to the block that encloses its own `if`, and the two branches sit in separate blocks, so reusing `idValue` in both branches cannot clash.

I should search the rest of the file, including inside the `StartNew` lambdas, for any remaining `taxnumber` reference. Other views are getting similar renames (`displayWidth`, `merteke`, `befAndSzavjogLabel`), so this fits that cleanup. No test is needed beyond a build, since behaviour does not change. At most, a check that ids at or below 80000000 or non-numeric ids still skip the lookup.